When a hostile ship's attack menu is open (opened by left-clicking it), dragging a selection box in the view should close the menu at once. Today it stays open, probably well past its own 5-second timeout. Separately, when the selected ship cannot see the target, showing the out-of-range text should not leave the GUI layout unbalanced or log errors from GUITest.

CloseAttackMenu is meant to make the menu count as expired right away. It does this by moving lastShot, but it sets lastShot to Time.time + CloseTime + 10f, which is in the future. The closing check probably compares Time.time - lastShot against CloseTime, which is 5f. A lastShot in the future makes that gap negative, so the menu stays open longer rather than closing. The fix is to subtract instead: Time.time - CloseTime - 10f puts lastShot far enough in the past that the next check closes the menu. I keep the method's shape and do not add a separate "force close" flag. Every caller already relies on the timestamp, so fixing the arithmetic is the smallest correct change.

In the target section, when CanISeeYou(SelectedTargetM) is false, the code draws only the OutOfRange_ label. It never calls GUILayout.EndScrollView, and the other branches probably do. Unity then reports mismatched layout groups. I add EndScrollView to that branch so it matches the others. I still need to confirm that the matching BeginScrollView is always opened before this point.

A test should spawn a pirate frigate near the player, left-click it, and assert that ShowAttackMenu is true. It should then drag a selection box in CombatCamera and assert that the menu closes within a short wait, with no errors logged from GUITest.